The camera follow script has collected dead weight that makes it harder to read and maintain. In Update it computes an offset position that is thrown away, because the final placement comes from the line-of-sight result. It fetches a PlayerControl component that is never used, and it spells out the class name on every access to its own static fields. It also imports System for nothing. Clean it up so the script says only what it does, and leave the camera's behaviour exactly as it is.

Right now Update looks up PlayerControl on the target every frame while followPlayer is set and assigns it to a local that is never read. It also builds a `position` from the target position plus a rotated offset. The comment next to it admits that this value gets overwritten, since the camera's final placement depends on the distance returned by AdjustLineOfSight. Start, Update and FixedUpdate all qualify the static flags `reverse`, `followPlayer` and `afterboost` as `MotorCamera.x`, even inside MotorCamera itself. Nothing in the file needs `using System`.

I'll delete the unused GetComponent call, the dead position computation and its comment, and the System import. I'll refer to the statics by their bare names. I'm keeping the statics static rather than turning them into instance fields, because other scripts probably set them through `MotorCamera.reverse` and friends, and that still needs a look before anything changes there. The GetComponent call has one edge to check. If the target had no PlayerControl it returned null, and since the result is never dereferenced, removing it can't change what happens. It also saves a lookup every frame while followPlayer is set. The discarded position has no side effects either, because Quaternion.Euler and the Vector3 arithmetic are pure.

Nothing outside this file needs to change. A test should check that the camera produces the same rotation and position for a given target in both normal and reverse mode. It should also check that the followPlayer default still depends on whether the level name contains "scene". Finally, the afterboost sequence should still shrink the distance, restore timeScale to 1 once it reaches 8 or less, and clear the flag.